The baccarat manager extension methods that take a CancellationTokenSource register a cancel callback on the caller's token and never remove it. When one source is shared across many calls, or lives long, every finished call stays attached to it. Cancelling the source later fires the cancel action on wrappers whose work completed long ago, and the source keeps them all alive. A call's cancel hookup should end when its task finishes, whether it succeeds, faults or is cancelled. The task's result, exceptions and Canceled state must not change.

Each overload here creates a QueueItemWrapper and calls Register on the source's token with its CancelAction. It then returns TaskEx.Run over the manager call, passing the same token. The CancellationTokenRegistration that Register returns is thrown away. That registration stays on the source for as long as the source exists. If a caller keeps one source for a screen or a session and issues many queries through it, cancelling later invokes CancelAction on every wrapper ever registered. The source also holds those wrappers and whatever they reference. The comment in the CardsDrawnLog extensions says this openly: the registration is never disposed, and a shared source reaches every wrapper.

The fix is to keep the registration and dispose it once the returned task reaches a final state. One option is to rewrite each method as an async method with a try/finally around an await. These methods are plain, non-async methods that return the TaskEx.Run task directly, and there are many of them with the same two-line shape. I would rather keep that shape and chain one call onto the returned task. That call disposes the registration on completion and hands back a task with the same type and outcome. A bare ContinueWith is not enough, because it returns a different task that would hide the original result, fault or Canceled state from the caller. So I want a small extension, DisposeWhenDone, that takes the registration. Its job is to dispose in every completion path and pass the original task through untouched. I still need to check where such a helper should live so that all the manager projects can reach it.

Edge cases matter. If the source is already cancelled, Register runs CancelAction at once on the calling thread and still returns a registration. TaskEx.Run then ends Canceled without calling the manager, so disposal has to happen on the Canceled path too. Disposing a registration whose token has already fired should be harmless, but I want to confirm that under the runtime in use. A cancel can also race with completion. CancelAction may still hit a wrapper whose work has just finished, which the current behaviour already permits. Disposal only narrows that window and does not close it. Dispose may also wait for a callback that is running on another thread, so I should make sure CancelAction cannot block on the task that is being completed.

The same pattern appears in other manager extension files. The CardsDrawnLog methods, the incident tracker methods that build a Func and pass it to TaskEx.Run, SessionCheckAsync and DeviceGetSnapshotAsync all need the same treatment. Otherwise a shared source still keeps some of them attached. The CardsDrawnLog comment has to change so that it says the registration is disposed when the task finishes and that a shared source then reaches only unfinished calls. The inline comments in this file say the lambda captures the wrapper that was registered. They stay accurate.

The overloads without a source create their own private source and delegate to these. For them nothing visible changes, apart from the registration being released sooner.

A test should share one source across two calls. It lets the first call complete and leaves the second pending, then cancels. Only the second wrapper's CancelAction should run. Other tests should show that a completed call returns its result unchanged and that a faulting manager call still surfaces its exception. A pre-cancelled source should give a Canceled task with the manager never invoked. The registration should be disposed on all three paths.